A Recipe can only be printed once: after the first print, PrintComplete never reports true again, so a reused recipe never finishes printing. Separately, two recipes that compare equal can hash differently, which makes them unreliable in hash sets or as dictionary keys. Both should behave consistently.

Right now PrintComplete returns whether _cnt equals 1, and nothing ever resets _cnt. Each GetNextLinePrint call advances the counter, so a second print pushes it past 1 and PrintComplete stays false from then on. My fix is for PrintComplete to reset the counter to zero at the moment it reports completion, so a finished print leaves the recipe ready for the next one. The doc comment on GetNextLinePrint currently describes the broken behaviour and needs rewriting.

GetHashCode mixes in Channels.GetHashCode(), which is the list's reference hash, while Equals compares channel contents. That breaks the Equals/GetHashCode contract. I'll hash Channels.Count instead. It is cheap and stays consistent with Equals, provided Equals only treats lists of the same length as equal, which I still need to confirm. Hashing every channel would also work, but it would depend on Channel having a sound hash of its own. Tests should pin down two things: two print cycles each return "Recipe" and complete, and two equal recipes built with separate channel lists collapse to a single HashSet entry.